Several pages set their transition effect by parsing the name "SlideAndFade" at runtime into a PageTransitionType each time a tab is switched or a page is built. The typed value is what we actually want. As things stand, a rename or typo in that name compiles cleanly and only shows up as an exception when the page is opened. It also does reflection-style work on every tab click for no benefit. Every place that picks the transition should refer to the enum member directly, so the compiler checks it, with no change to how the pages look or behave.

In TrafficUsagePage, the constructor and the three tab handlers (bnTrafficUpload, bnTrafficDownload, bnImmediate) each assign pageTransitionCtrl.TransitionType from System.Enum.Parse(typeof(RtUICtrlLib.PageTransitionType), "SlideAndFade", true). The comment on the first call admits that Enum.Parse throws if the string is not a PageTransitionType member. The string is a constant, so the parse never buys any flexibility. It only moves a compile-time check to runtime and adds a cast and a string lookup on every switch. The same pattern is in other pages that set pageTransitionCtrl or pageTransitionControl, so I want to fix them all in one pass rather than leave a mix.

The fix is to assign RtUICtrlLib.PageTransitionType.SlideAndFade directly, and PageTransitionType.SlideAndFade where that type is already in scope. Keeping the parse and hoisting it into a static field would only cache the same fragility. A shared helper would add indirection for what is a single enum value. The only behavioural difference is that an unknown name now fails the build instead of throwing. Because the parse was case-insensitive, I should confirm the real member spelling is exactly SlideAndFade. If it differed in case, the old code would have worked and the direct reference will not compile, so the build will tell me. The comment about the parse in the constructor goes away with it.

After the edit I'll search the whole project for any remaining Enum.Parse on PageTransitionType and any other hard-coded transition names, since more files may use the same pattern. For a test, it is enough that each affected page constructs and each tab handler runs. TransitionType should equal SlideAndFade and the expected page should be shown, for example BwUsagePage for the immediate tab, so transitions behave exactly as before.